The FDF library will not compile with an older Visual Basic compiler that we still need to support. It should build there, while a new document and its exported FDF text behave exactly as they do today, so users on that toolchain can keep using it.

The FDFDoc_Class constructor builds _FDF and _FDFObjects with collection initializers (New List(Of ...) From {...}). Each list gets a single starting element, a fresh FDFDoc and a fresh FDFObjects. Collection initializers probably need a newer VB language version than the one we have to build with, so the older compiler rejects these two lines. Raising the language version would fix the build but would drop that toolchain, which defeats the point. Instead I'll create each empty list and then Add the one element. The result is the same: one entry in each list, and the other fields are set in the same order as before.

The export code has the same problem. It uses Sub lambdas with ForEach and LINQ Select/Distinct/Find calls, which become plain loops. I'll add a helper that returns distinct field names in order of first appearance, so the output order matches what Distinct gave. The rest of the project still needs a search for other initializers and lambdas. A test should check that a new instance holds exactly one FDFDoc and one FDFObjects, and that the exported FDF text is unchanged.